The API host does not build: several endpoints take request bodies, such as attachments, payment allocation, carry-over, document transfer and archive content, whose types exist only in copies of the program kept outside the build. Every endpoint body should be defined exactly once, so the API compiles and binds what the client sends.

The bottom of this file declares a mix of body records. Some are plain records, like ValidateQueueRequest, ImportProductsRequest, ResetUserPasswordRequest and UpdateRoleRequest. Others are internal sealed: role creation, status change, stock movement, numbering policy, user creation and exercise closing. The bodies for attachments, allocations, carry-over, transfer and archive content were probably only ever declared in the out-of-build copies. I could append those here too, but this file is already long. I would rather give all the internal sealed bodies their own file in the same global namespace and add the missing ones next to them. So I take the internal sealed declarations out of this file and leave the four plain records where they are.

Each type must end up declared exactly once, or the compiler reports duplicates. The new file declares no namespace, so the endpoint lambdas still see the types unqualified. It also needs the Domain enums and Application commands in scope for types like DocumentAction and NumberingType. The transfer body has to match what the client sends: a target DocumentType and an optional DateOnly. A test should check that the host compiles, that a transfer request with or without a date binds correctly, and that a stock movement sent without Reference gets null.